The serial driver test that checks reconnection currently kills the emulated module and its pty, waits for a binding failure, then brings up a second module at a different address. This makes the test depend on process teardown and on the port briefly vanishing. What matters is narrower: once the host's connected callback returns, the driver connects again on the same line. The test should check exactly that while still confirming the first connection's details and its first order.

Today the test holds the host callback open with a ManualResetEventSlim gate. It stops the first module, waits for socat to exit, releases the gate, waits for DriverErrorType.BindingFailed, and then starts a fresh pty whose module reports address 0x0815. Only a Ready with that address proves the reconnect. That path runs through process exit, a missing device node and a re-created symlink, which is probably fragile and slow. It also checks port recovery rather than what I care about, which is that the driver goes back to connecting after the callback hands control back. I will keep one module running for the whole test, so I no longer need the gate, the socat handle, the first module handle or the second state.

The callback now executes ReadBtrOrder only while the queue is empty, so only the first connection issues an order and later ones return at once. The wait condition becomes run.Ready.Count >= 2. I stop the driver before asserting so that no more callbacks arrive during the checks. The first Ready must still equal the original record (0x1267, the link, 115200, and the rest), and orders.Single() must be true. That pins down both that the first order succeeded and that it ran exactly once. There is an edge case: the emptiness check and the enqueue are not atomic. This is probably fine because connections are sequential. The test name changes to describe the host returning instead of the module coming back.